On a machine whose locale uses a comma as the decimal separator, such as German, the craving value ("suchtdruck") is not read back reliably. Mood display and card-unlock checks can misread it or fail. Craving should be read the same way on every locale, so the game behaves identically whatever the system settings are.

In the Actions class, checkMood and ckeckCardUnlock both call float.Parse on GameStats.getStat("suchtdruck") with no culture argument. That parse follows the current culture. Under a comma locale, a value stored with a dot is either rejected or read with the wrong separator meaning. The stat is written as a string elsewhere, probably by the main game loop. That writer has to store it with the invariant culture too, otherwise reading it invariantly here would break whenever the writer used the local format. So I'll make the storing side and every reader agree on the invariant culture, and I won't try to guess the format at read time.

Here that means passing CultureInfo.InvariantCulture to both parses and importing System.Globalization. The other readers of suchtdruck, such as the tutorial, the phone calls and the end screen, need the same treatment. The integer stats like extracards and gspiele have no fractional part, so I can leave them alone. A test should switch CurrentCulture to de-DE, let the game tick, and then check that the stored craving still parses to the expected value.